Several of the editor's helper classes use unreadable field names for shared state: the cached list of document blocks, the set of separator characters, and the set of characters that always start a token. Anyone reading the token-counting, line-lookup or anchor-matching code has to guess what these fields hold, which makes the caching behaviour and token rules hard to follow or change. Give them descriptive names everywhere, with no change in behaviour.

In this file the token counter checks each character against `rQd5XnWZ2Yk` and `Ius5XkjaAoy`. A comma or dot starts a token only when the other of the two is in `Ius5XkjaAoy`, and any character in `Ius5XkjaAoy` ends the current token. The line lookup keeps `oEditor.Document.Blocks.ToList()` in `ikn5BHBTKU3`. It rebuilds that list only when the field is null or `ProjectSettingsHandler.IsUnitTest` is set, and `FixItemsLine` nulls it before and after walking `SmartConfig.SmartItems`. So from use, the fields are the block cache, the separator set, and a set of extra token-start characters. I'll call them `_blocks`, `_nullChars` and `_controlChars`.

This is a pure rename. The conditions, the order of the start test and the end test, the bounds check on `line`, and the cache invalidation all stay exactly as they are. The fields are shared across several files of the same class: anchor matching, highlighting, token lookup and smart-item checks. Every use there has to change at the same time or the build breaks. Comments that name the old fields, such as the notes that edits are not seen while the cache is set, need updating too. Any other place that touches these fields still needs a look. There is nothing new to test, but the existing tests around token counting, `FixItemsLine` and anchor lookup should pass unchanged. That confirms the behaviour is the same.